On the stage select, the header's shop buttons open nothing. The header's diamond (nut) shop and coin shop windows have no shop behind them. Players need to reach the nut shop from the header, including its server-listed packs and the VIP tiers, and the coin shop that trades nuts for coins. When the coin shop runs short of nuts, it should send players toward the nut shop. Without this, the stage select's shops cannot be used at all.

The stage select host currently builds a root with the header and its ranking popups, then the manager with its ready window, and so on. The header's diamondShopWindow and coinShopWindow are never given a window object, so OpenDiamondShopWindow and OpenCoinShopWindow have nothing to show. Shops could only be exercised by creating DiamondShop or CoinShop on their own, which is what the tests did. I want the shops to live under the header, so the real button path works. I'll add a small Shops(header) step right after the ranking popups are wired. It adds a DiamondShop child with a VipWindow beneath it and assigns that object to header.diamondShopWindow.window. It also adds a CoinShop child whose diamondShopWindow is the header's own, so a shortage in the coin shop can lead to the same nut shop instance rather than a second copy. Because this runs while the root is still inactive, the components should initialise when root.SetActive(true) fires. I still need to check that their Awake/Start don't depend on something set later. The header comment should also mention the shops.

Tests should go through the header by booting, loading StageSelect000 and sending OpenDiamondShopWindow or OpenCoinShopWindow. For the nut shop, a test should check the server-listed pack volume and that VipWindow's next-tier label updates after a purchase. For the coin shop, it should check that two exchanges drain 24 nuts to 0 for 2000 coins, and that a third is refused with the "You don't have enough Nuts." check window. That window should be reached through the shop's fields, since names like "label" are no longer unique in the scene.